The LAS writer only accepts points through the item-list path. When the point cloud engine streams points as packed record buffers or as one buffer per field, nothing gets written. Points that do arrive also come back wrong. Coordinates are truncated to the integer grid instead of rounded, so a value such as 10.125 can read back one step low. A classification given as an int fails when it is written as a byte. I want the writer to accept both streamed layouts, with the same output as the list path, and I want values to round-trip exactly to within the scale.

Today the writer's only real sink is the private `Write(NVPrimitiveNamedValues)`. It reads the location, and then the optional intensity, classification and colour, by the input indices that `SetTypes` recorded. It quantizes XYZ against `_offsetX/Y/Z` and `_scaleFactor`, then writes the binary record. There are two separate problems in it. The quantization is a plain `(int)` cast. That truncates toward zero, so a coordinate whose scaled value lands a hair below an integer through floating-point error loses a whole step. Negative offsets also get pushed toward zero, which is lopsided. The classification is read with `(byte)toAdd.GetValueByIndex(...)`. That is an unbox, not a conversion, so when the field holds a boxed int, as the ASPRS classification enum does, the cast throws.

For the quantization I use `Math.Round` on each axis. For classification I use `Convert.ToByte`, which converts from whatever integral type is boxed. `Convert.ToByte` still throws for values outside 0–255. The record type the engine builds probably caps that field at 255, but I should confirm that. Math.Round defaults to banker's rounding at exact midpoints. That only matters at exact half steps and stays within half a step either way.

For streaming I want a single decode path, so that both layouts end up in the same `Write` and produce identical bytes. I'll add a private `WritePacked`. It takes, for each field, a byte array and a position, and decodes the fields as follows. The location is three doubles at +0, +8 and +16. Intensity is a UInt16. Classification is an Int32. Colour is three bytes, R, G, B. It fills a reusable `_streamRecord` built once from `_sourceType` and calls `Write`. Reusing the record is fine because `Write` consumes it synchronously, and fields that are absent are never set on it. The other option was to build an `IUniformValuesList` and route it through the list path. That allocates per batch, and it would still need a byte-to-value decoder, so going straight to `Write` is simpler.

The public `StreamItems(buffer, offset, count)` walks `_sourceSize`-byte records. It adds `_locationInputOffset`, `_intensityInputOffset` and the other recorded field offsets to each record start. It only takes records that fit entirely within `offset + count`, so a trailing partial record is ignored rather than read past the end. `StreamFields(fieldBuffers, count)` takes one `FieldBuffer` per field, in `_sourceType` field order. The i-th value sits at `Offset + i * GetBytePackingSize()` of that field's type. A missing field has index -1. For those I pass a null buffer and position 0, and `WritePacked` guards every optional read with the -1 check, so nothing is dereferenced. In `StreamItems` the positions of absent fields are computed but never read. Location is required, so it is always read. Both methods call `CheckAdd` first, which probably checks that the writer has begun, so that streaming before `Begin` fails the same way `AddItems` does.

I still need to look at the writer interface the service exposes. The streaming methods have to be reachable where the engine calls them, and I should check that `_sourceType`, `_sourceSize` and the offsets are set in `SetTypes` for every type we accept. The packed widths need checking too: they should match `GetBytePackingSize` for the intensity, classification and colour types, because the renderer's readers assume the same widths.

Tests should write a few points through the list path and read them back. Values such as 100.5, 200.25 and 10.125 must return exactly, classification values must survive as bytes, and there should be one variant with colour and one without. The same points sent through both streaming layouts should produce a file identical to the list path's. A buffer with a trailing partial record should write only the whole records.